The webhook code still sits under the old GalvoVan namespace, and its doc comments still call the reservation registry "GalvoVan", while the rest of the codebase is moving to BeasBusiness. We want the webhook entity catalog and its sibling webhook files to use the BeasBusiness naming consistently. Callers can then reference one namespace, and the docs will stop naming a product that no longer applies.

This file holds the process-lifetime view of self-registered webhook entities. Today it declares itself in GalvoVan.Others.Webhooks. Its summary says that, "like the GalvoVan reservation registry", it enforces the implicit-key invariant: event names must be valid identifier segments, and no resource may parse as a GUID or contain "/". None of that behaviour changes. Only the namespace and the product name in the comment need to become BeasBusiness. The alternative is to keep a shim or alias in the old namespace, but the whole solution is being renamed together, so that would only leave dead names behind.

Every file that imports GalvoVan.Others.Webhooks has to switch at the same moment, or the build breaks. That covers the webhook models, the publisher, the SaveChanges interceptor and services such as FactoryCalendarService, and the partial IWebhookEventPublisher declarations must agree on one namespace. The existing tests for the GUID and "/" rejection in the registry should pass unchanged once their usings are updated.